In TopListView, the local variable `t` holds how many rows of the friends list fit inside the clipped panel, and it caps how far the list scrolls toward the player's entry. The single-letter name hides what it means. Rename it so the scroll logic reads clearly to anyone maintaining the top list, with no change in behaviour.

Right now `t` is computed as `panelClipedSize` divided by the grid's cell height in landscape or cell width otherwise, rounded to an int. It is used once, in the upper bound `topList.Count - t` inside the `Mathf.Clamp` that picks the scroll `offset`. The comment above it already explains it as "how many rows fit", with the example of a 400 clip and 80-unit cells giving 5. So the name is just less clear than it should be. Calling it `visibleRows` makes the clamp readable on its own, and the later comment about "5 visible" rows then lines up with the variable.

This is a rename only. The computation, the `Mathf.Max(0, …)` guard for lists shorter than the viewport, and the `MoveRelative` call all stay the same. The variable is local, so nothing else in the file or project needs touching. I'll update the comment to use the new name too. No new test is needed because behaviour doesn't change. If a scroll test exists, it should still produce an offset of 7 for 12 rows, 5 visible and the player at index 9.